In AS_DataRequest, the local array that holds the converted request data is named ChangeTypeDATA. The name does not match the Spanish naming used elsewhere in this namespace and reads awkwardly. Give it a clear Spanish name that fits the surrounding code, with no change in behavior.

AS_DataRequest declares an object array named ChangeTypeDATA. If Data is not DBNull, it fills the array by casting Data to object[]. If Data is DBNull, it fills it with a single empty string. It then passes the array to com.AS_DataRequest. That call happens in the try block and again in the CommunicationException handler after InicializaServer(). The name mixes English and uppercase and says nothing about what the variable holds. Surrounding identifiers such as InicializaServer are Spanish, so I'm renaming it to Datos.

This is a pure rename inside one method. I need to change the declaration, both assignments and both call sites, the first call and the retry, so nothing still points at the old name. The variable is local, so nothing outside the method depends on it. The DBNull fallback, the cast and the exception handling stay exactly as they are. A test only needs to confirm that both the DBNull input and an array input still reach com.AS_DataRequest unchanged.